The switch view-model code no longer builds against the current shared libraries. It still imports the FreescaleHelper namespaces and refers to members of the preset-source and system-mode enums that have since been renamed. The code needs to compile again against the current definitions, without changing how switch-held presets and local presets are saved and refreshed.

In this preset view-model, the Name and Picture setters and the refresh worker all test DataSource against EPresetSource.Switch. That test picks the path for a preset held on the switch: it writes through Svm.SwitchAlias.PresetInfos[Id] and rereads with Data.RefreshFromSwitch(Svm.Product). Every other preset is written back to the preset file instead. The enum member for a switch-held preset is probably now called Flash. The file also has a using for FreescaleHelper.Device, and that namespace is probably no longer referenced anywhere.

I'll swap the three comparisons to EPresetSource.Flash and drop the dead using. I won't add an alias or a compatibility shim. Other files are doing the same kind of cleanup: they remove the Freescale usings, rename SimplexSwitching to SingleSwitching, and rename the Logger.SetMessage arguments to iconType and logDetails. Before I rely on that, I need to check that Flash means exactly what Switch meant. Otherwise local presets would start going through PresetInfos, where the Id may have no entry. A test should confirm two things. A Flash preset's Name and Picture land in PresetInfos, and clearing the picture to the default clears the stored entry. A local preset still saves to the preset file and is not reread on refresh.